In the report preparation method, the local that holds the application-wide language code before the report's own language is swapped in is named `text`. That name says nothing about its role. Give it a name that makes the save-and-restore of `LOC_CODE_CURRENT` obvious, so future edits don't break the restore.

The method reads `lornerex.App.bbApp.Lng.LOC_CODE_CURRENT` into a local called `text`. It then fetches the report's language code from `controlDriver.Params` and, when that code is non-empty, probably switches the current language so `Template.Localize` uses it. At the end it writes `text` back into `LOC_CODE_CURRENT`. The comment already warns that any early return added in between must restore the code. With a generic name like `text`, though, the value is easy to mistake for scratch text, and someone might reuse or overwrite it somewhere in the long body before the restore.

Renaming it to `savedLocCode` at both the declaration and the final assignment ties the two ends together and matches the comment. I also need to check that `text` isn't used anywhere else in the method body; if it is, those uses must be renamed as well. The behaviour stays the same. A test could confirm that `LOC_CODE_CURRENT` after the call equals its value before it, for both an empty and a non-empty report language code.